Tests that run the real game in the sandbox host have no quick way to get to the main menu. Each test either sits through the splash screen or drives scene loading by hand. The host should provide a reusable way to leave the splash screen straight for the main menu. That keeps menu-level tests short and consistent.

GameHost runs the game loop in a sandbox and executes a script of steps, each a Func<bool> wait condition, once per frame. SceneIs<T> already waits until the current scene is of type T and SceneMan.State is Ready. I'll add a step sequence as an iterator. It waits for SplashScreenScene to be ready, calls SceneMan.LoadScene("MainMenu") directly to skip the splash timing, then waits for MainMenuScene to be ready. Loading only after the splash is Ready avoids racing the manager mid-transition. Using Frames(n) to sit out the splash would be slower and more fragile. I'm making GameHost partial so more helpers can live in other files.

Sandboxed runs also hit profile code that builds paths with Path.Combine(…, "Baking Success\\"). A hard-coded backslash probably misbehaves off Windows, so both sites should drop the trailing separator. A test should pin that the script ends with MainMenuScene loaded and SceneMan Ready.